Pressing F5 to reload data while the main menu is open leaves the gamepad UI controls unresponsive. Pressing east no longer closes the menu, so the game stays paused. After a reload, the UI keys should work again, so closing the menu resumes play normally.

In GameManager, the reload path calls RebindUiKeybindings on the TdUiInputSystem singleton and then refreshes GameDebug. Judging by the symptom, the rebind builds a fresh UI action map that replaces the one the scene's start had switched on, and the new map is never enabled. The old map is probably thrown away. Any UI input after F5 then goes nowhere, and that hurts most when the menu is open and the game is paused. The simplest fix is to call Enable on the input system right after the rebind, mirroring what the scene start does. Patching each caller or re-enabling lazily on first input would scatter the fix.

The flow test should cover the paused case. It opens the main menu with the gamepad start button, checks that MainMenuPage is showing, presses F5, then presses buttonEast. It then asserts the page is EmptyPage and Time.timeScale is back to 1. The existing template-reload assertions stay as they are.